On Mono, confirming a manual buy with Yes sends no order and writes nothing to the log. The sell, sell-half and sell-all confirmations behave the same way. The Yes answer should be honoured whenever the form's message loop is running, and the confirmation should still do nothing during shutdown.

The buy path asks for confirmation with MessageBox.Show inside a CenterWinDialog. When the answer is Yes, it checks Application.MessageLoop before logging and ordering. That check is meant to block orders confirmed during shutdown. On Mono, however, the modal dialog runs its own loop, and MessageLoop is cleared when that inner loop ends. So after the box closes, the check reads false even though the form's loop is still running, and a genuine Yes is dropped. The fix is to read Application.MessageLoop into a local before the dialog opens and test that local afterward. The guard keeps its purpose and no longer depends on state the dialog changes. I'd rather not remove the guard, because the shutdown case still matters.

The same pattern appears in the sell, half-sell and sell-all handlers, so they need the same change. Tests need to trigger clicks from inside the message loop, through BeginInvoke, to resemble real clicks. They should check that orders with the expected quantities are actually sent.